When a parent re-checks a corrected spelling sheet from the session report, each word's correct/incorrect verdict and mark are updated. The word's "needs parent review" flag, its feedback text and its transcription keep their values from the first check. A word that now reads correctly can therefore still be flagged for review, with stale feedback such as "was not found on the page". A re-check should refresh all of these from the new verdict.

Today `UpdateSubmissionReanalysisAsync` writes only `IsCorrect`, `CorrectnessMark`, `DurationMs`, `SpeechStartMs` and `SpeechEndMs`. After the report view model re-analyses a sheet, it calls this method per word. The new verdict's note and transcription are thrown away, and `NeedsParentReview` is never touched. The same repository method also serves audio reanalyse callers, which have no review flag, feedback or transcription to give. Those callers must keep the existing values.

I'm adding three optional trailing parameters after `ct`: `needsParentReview`, `feedback` and `transcription`. Each is set only when non-null, so existing positional callers compile unchanged and leave the fields alone. I considered a separate sheet-specific method, but it would duplicate the `KeepMarkingAsync` call and the shared field sets. Passing the new values by name, as the interface doc says, is simpler. The caller derives the review flag as true unless the verdict was found and has a non-null `IsCorrect`, then passes `verdict.Note` and `verdict.Transcription`. The interface signature and its doc comment change to match. The restore path that writes the `before` snapshot also needs `Feedback` now. Otherwise, rolling back a reanalysis would keep the newly written feedback while restoring everything else.

One edge case: passing null cannot clear a field, so an empty note would need to be an empty string. That is acceptable for now. A test should create a submission flagged for review with "not found" feedback, re-check it against a sheet that shows the word, and assert the flag is cleared.